When a guest's connection drops partway through an upload, the host keeps a truncated file in the shared folder and probably still treats the upload as finished. An upload that ends short should leave no file behind and should not be reported as a completed operation.

In the host's upload receive loop, reads are capped at the remaining declared length. A zero read, meaning the guest closed the stream, just breaks out of the loop. The code after the loop then runs as if every byte had arrived, which probably means a success reply and a FileOperationCompleted event. Meanwhile the partial file stays on disk. The client download loop has the same break, so I'll make it throw EndOfStreamException too. There, though, the partial file can stay, because the caller is told the download failed.

On the host I handle the short stream where the zero read happens, not by checking remaining after the loop. At that point I close the file, delete resolvedPath, and throw EndOfStreamException. Throwing ends the connection with no success reply and no event. The handle has to be disposed before File.Delete, or the delete can fail while the file is still open. Whatever scope owns the file may dispose it again afterwards, and that second dispose should be harmless, but I'll check it. A test should upload 10 of 1000 announced bytes and then disconnect. It should assert that GuestDisconnected fires, the file is absent, and no operation is reported.